The sequence diagram creation code in WinSequenceDiagram passes its diagram-type argument to AddScenarioDiagram wrapped in a doubled cast, `(short) (short) 1`. That is noisy and makes readers wonder whether it means something. The same doubled-cast pattern runs through the UML13 sources. The code should read cleanly, with behaviour unchanged.

When packageInstance is null, WinSequenceDiagram calls AddScenarioDiagram on getRootCategory(). Otherwise it calls it on the IRoseCategory held by the package's design tool object. Both calls pass `((short) (short) 1)` as the type argument. The second cast is a no-op, because casting a short to short changes nothing. The value passed stays 1 as a short, so dropping one cast keeps behaviour identical.

I'm keeping the explicit `(short)` rather than writing a bare literal. The Rose COM signature probably expects a short, and the cast keeps overload resolution obvious. A named constant would be nicer, but I don't want to guess at Rose's enum meaning here. The same redundancy exists elsewhere, for example `(IAssociation) (IAssociation)` in link accessors and `(IComponentInstance) (IComponentInstance)` in the factory lookups. Those files need the same cleanup. No new test is needed. Existing sequence-diagram creation paths, both root and package, should still produce a scenario diagram and the correct qualified name.